The background service's firewire media-changer code that marks discs as unavailable is hard-wired to SQL Server. It opens its connections, commands and readers through the SqlClient classes, so it cannot run against any other database the collection might be stored in. It should use whichever database provider the installation is configured for. Its behaviour should stay the same: find the discs in changer location 5 and set the matching discs or titles offline. The service class also needs to carry its new name, BelneBex_BackgroundService, in this file as in the others.

Today MediaChangerFirewire_MakeDiscsUnavailable builds two connections with New SqlClient.SqlConnection(Common.GetConnectionString(30)). One is objConn, which holds the reader. The other is objUpdateConn, which is already typed as Object and serves the per-row lookup. The code then types objCmd as SqlClient.SqlCommand, the reader as SqlClient.SqlDataReader and each objCmd2 in the two offline loops as SqlClient.SqlCommand. The select finds discs whose intLocation or intLocationSideB is 5. When a disc id is given, it also matches on nvcDiscIdSideA, nvcDiscIdSideB or nvcDiscIdStored. The updates set both sides to location 3 with empty location names, by title or by disc. Besides the types, the AddWithValue call and the @DiscId placeholder are provider-specific, so the types are not the only thing tying the method to SQL Server.

I want the connections to come from System.Data.Common.DbProviderFactories.GetFactory, using the configured provider name from GetDatabaseProviderName(). The connection string gets set after CreateConnection, since a factory connection has no constructor that takes it. The other partial file is making the same switch in MediaChangerFirewire_AddItems, and the two should match. I still need to confirm that GetDatabaseProviderName is reachable from this partial class and returns an invariant name that is registered on the machine. If it isn't registered, GetFactory throws at the start of the method. That lands inside the method's existing error handling, which I should check still logs usefully.

The awkward part is objCmd. It calls Parameters.AddWithValue, which exists on SqlParameterCollection but not on DbParameterCollection. Typing the command as DbCommand would mean rewriting the parameter code through CreateParameter. I'd rather declare objCmd as Object so the call binds late, matching the way objUpdateConn is already handled and the way the other file types objSqlCmd. That relies on the file compiling without Option Strict On, and on the chosen provider's parameter collection having AddWithValue at run time. I'll note that as a risk rather than solve it now. The @DiscId placeholder also assumes a provider that understands named @ parameters, so that needs a look for any non-SQL Server provider. The objCmd2 commands only set CommandText and run through Database.ExecuteNonQuery, so DbCommand is enough for them. The reader becomes DbDataReader, which works only if Database.ExecuteReader and Database.ExecuteNonQuery accept and return the base types. I need to check those signatures.

The class rename to BelneBex_BackgroundService has to land in every partial file at once, or the parts split into two classes and the interface implementations break. The other file already renames its part. Anything that refers to the add-in by type name, such as its Media Center registration, probably needs the same rename, and I need to check that.

Edge cases stay as they are: an empty strDiscId takes the other branch of the select, and repeating the title update gives the same result. Interpolating intTitleId and intDiscId into the update text is unchanged, and those values are integers read from the database. Opening objUpdateConn once per row is still the pattern; only the way it is created changes.

A test should run the method against SQL Server as the configured provider and check that the same discs move to location 3 with empty nvcLocation and nvcLocationSideB, both with and without a disc id. It should then repeat the run with any other provider the product supports, to catch the AddWithValue and parameter-prefix assumptions early. Setting an unregistered provider name should produce a logged failure rather than a silent one.